Converting a System.Drawing.Bitmap to a WPF BitmapSource with ImageToBitmapSource leaks a GDI bitmap handle whenever the WPF conversion throws. Repeated failures can exhaust the process's GDI handles. The handle should be released on every path, including failures, while the normal return value stays the same.

ImageToBitmapSource calls GetHbitmap to get a native GDI handle, passes it to Imaging.CreateBitmapSourceFromHBitmap, stores the result, and only then calls RzUiHelper.DeleteObject before returning. If CreateBitmapSourceFromHBitmap throws, for example on an odd size handed to BitmapSizeOptions.FromWidthAndHeight or from a low-memory condition, DeleteObject is never reached and the handle is orphaned. GDI handles are a limited per-process resource, so a loop that keeps hitting this path would eventually break drawing.

I'll return the conversion result from inside a try block and put DeleteObject in a finally block. The success path then behaves as before, and the cleanup also runs when an exception is thrown. A using block isn't possible because the handle is a raw IntPtr with no IDisposable wrapper, and a try/finally is the smallest change. If GetHbitmap itself throws, there is no handle to free, so it stays outside the try. Callers need no changes. A test should confirm the converted BitmapSource keeps the source bitmap's width and height. Ideally it should also check that the process's GDI handle count doesn't grow when conversion fails, though forcing that failure may be awkward.